Several local variables in the Android camera and story code have names that misstate what they hold. In the preview-size picker, `minDiff` actually tracks the best width found so far. In the file-size formatter, `abs1` is the absolute byte count. Other names are leftovers, such as `alert_deleteSure` on a builder for an unrelated dialog, or `trimPath` pointing at an e-book file. Anyone reading or changing this code is misled. The names should say what the values are, and behaviour should stay exactly the same.

In the optimal-size routine, `minDiff` starts at `double.MinValue`. For each size whose aspect ratio falls within `ASPECT_TOLERANCE` of the target, the routine checks `size.Width > minDiff` and `previewSizes.Contains(size)`, then stores the width and the size. So the variable holds the largest accepted width, not any difference. The comment above it already says "best width", so I am renaming it `bestWidth` to match. I thought about restructuring the loop to keep only `optimalSize` and read its width. That would change more than a rename, so I am keeping the separate double with its `MinValue` seed.

In the byte formatter, `abs1` is the absolute value of `byteCount` and feeds the whole E/P/T/G/M/K threshold chain. I am calling it `absByteCount`. The conditions and shifts stay as they are. That includes the `long.MinValue` case, where the negation overflows and the value falls through to bytes, as the existing comment explains.

Other files get the same cleanup. There, `alert_deleteSure` becomes `builder`, `c` becomes `cache`, and the key-value and string-resolver locals drop their misleading underscore prefixes or "Factory" suffix. `trimPath` becomes `bookPath`, and its comment is fixed to talk about the e-book. Each rename has to cover every use within its method, or the build breaks. Nothing observable changes. Any existing tests of the size choice and the formatted output, such as the KB/MB boundaries, should still pass untouched.